Several locals in the editor have names that say nothing or say the wrong thing, which makes the code slow and risky to change. The item-name table is called `f`. The clipped rectangle in the fill tool uses `x0/x3/y0/y3` next to parameters `x1/x2/y1/y2`. The playtest lump list is `tl`. In the thing panel, the flag for the "вправо" checkbox sits in a variable called `single`, which reads as "single-player only". I want these locals named for what they hold, with no change at all to the editor's behaviour or to the files it writes.

The editor's code works, but a few locals make it harder to read than it should be. In the thing-list setup, the Russian item names live in an array called `f`, and the loop turns each index into an id of 100 plus its position. In FillRect, the corners are first sorted into `x0`/`x3` and `y0`/`y3`, then clipped to 0..99. An inverted result is dropped, and then the rows and columns are stepped from `x0`/`y0`. Next to the parameters `x1`, `x2`, `y1`, `y2`, the name `x3` reads like a fourth input point, not the right edge. The playtest code builds a `tl` list of one lump before calling WadBuilder.WriteLumps.

The worst of these is in the Things tab drawing. The comment right above it says bit 1 is "вправо" and bit 2 is "только в DM". The variable that tests `Flags & 1` is still called `single`, which suggests a single-player-only flag. That name pulls any reader away from the comment and from how PressTabContent uses FlipThingFlag. It is the kind of mismatch that could lead someone to wire the wrong bit later.

I will rename these locals and nothing else. `f` becomes `itemNames`, and `tl` becomes `lumps`. The rectangle bounds become `left`, `right`, `top` and `bottom`. `single` becomes `right`, which matches the "вправо" label it feeds into EditorSkin.Check. I could go further, for example with a small rectangle struct for FillRect or named constants for the thing flag bits. But that would touch code I'm not trying to change and would widen what needs review. Plain renames keep the logic easy to compare with the old version line for line. The same clean-up fits the renderer too: its `half` pairs badly with `halfY` and should be `halfX`, and `image` in the BMP writer is really a byte count, so `imageSize` says it better.

The risk in a rename is a name collision. I need to check that nothing else in FillRect, or in the class it sits in, already uses `left`, `right`, `top` or `bottom` in a way the new locals would shadow or conflict with. The same goes for `right` in the Things drawing method and `lumps` in the playtest method. C# rejects a local that clashes with another local in an enclosing scope, so a build catches the worst case. Silently shadowing a field would compile, though, so I'll read those methods through. The comments in FillRect talk about the rectangle's "top edge" and "left edge", so after the rename they match the code directly.

Behaviour must stay exactly the same, so the order of the clip, the inverted-rectangle check, and the stepping have to survive as they are. Rows are still skipped unless `(y - top) % stepY` is zero. Columns still start at `left` and advance by `stepX`. On wall rows, the cell type still goes into every column from `left` to `right`. The item ids must still run from 100 upward in table order, and the playtest WAD must still hold one lump named MapName.

A test should pin down FillRect on a rectangle given with its corners swapped, on one that sticks past the 0..99 edges, and on one lying wholly outside, which must change nothing. It should also cover a step larger than one, confirming that repeats line up with the top-left corner and that wall types fill every column on written rows. It should check that the first item choice has id 100 and the name "патроны". Finally, it should check that the "вправо" checkbox follows bit 1 and the DM checkbox follows bit 2 of the selected thing's flags.